The block helper that moves variable declarations out of a method and into the class still relies on a name-extraction helper and a keyword-removal helper that the C++-to-Java port is reorganising. It must keep producing the same renamed, keyword-free class-level lines so the build and converted output stay intact.

Right now, for each moved declaration, BlockHelper strips the trailing '*' and spaces and the leading whitespace from declType to get typeName. It pulls the variable name with Variables.GetVariableName, records it in movedNames, and builds the new line with the method line's indent. It adds the _g1739._g1797 modifier when addStaticModifier is set and renames every use to methodName + "_" + variableName. It then drops the _g1739._g1749 keyword with SyntaxConverter.RemoveKeyword. SyntaxConverter is being cut down to attribute-text conversion only, so RemoveKeyword goes away. Name extraction also needs to go through the shared line-analysis helper, cpptojavaport.LineAnalysis.GetNameAfter, which takes the same line, type name and out remainder.

For the keyword I will use Constants.ReplaceVariantFromLeftOperand, which this method already uses for the rename. It replaces _g1749 plus a trailing space with nothing, so the removal also eats the separator. One edge case is the keyword with no space after it, which this will not match; I need to check whether RemoveKeyword handled that case. Tests should pin down the renamed identifier, the keyword stripped without leftover double spaces, and the static modifier placement.